The mail reward view breaks when it is opened without a reward list, for example with no mail server available. It should then show an empty reward list with the claim button hidden. It should not fail on a null array.

Right now `Init` takes `params MailService.MailRewardInfo[] rewards` and uses it directly. It stores it in `_rewards`, joins `rewards.Select(...)` into `RewardListText.text`, and toggles `ClaimButton` on `rewards.Length > 0`. Calling `Init()` with no arguments gives an empty array under `params`. But a caller that passes a null array gets an ArgumentNullException from the `Select` call, before `Length` is reached. That is probably the case when there is no mail server to supply rewards.

I'll turn the parameter into an ordinary optional array that defaults to null. Then I'll normalise null to an empty array right away and work from `_rewards` afterwards, so the text, the button and the stored field all read the same value. An empty list gives empty text and a hidden claim button. Any code that reads `_rewards` later never sees null. Dropping `params` means callers that pass rewards as separate arguments will no longer compile, so those call sites still need a look.

A test should call `Init()` and `Init(null)` and expect empty text, a hidden button and no exception. With one reward, it should expect one "type value" line and a visible button.